Saving an animation as an image sequence is unreliable. The default export folder is built by joining strings with a hard-coded backslash, and the save path only works when the folder ends in a separator, which breaks under Mono. A rerun of the animation should also number its images from seq0 again instead of carrying on from where the last run stopped.

Today strSequenceLocation is strFilePath joined to "\exports" by string concatenation. Each tick saves to strSequenceLocation & "seq" & intChunkCounter & ".jpg", so the folder must end in a separator. Under Mono, GDI+ takes the path exactly as given and does not map backslashes, so the default folder is wrong there. A folder without a trailing slash also glues the file name onto the folder name. The comment says intChunkCounter restarts at 0 on every animation start. In the start branch, though, only the interval is set, the timer started and bAnimate set, so a rerun probably keeps counting upward. I'll build both paths with IO.Path.Combine and reset intChunkCounter right before animTimer.Start(). Requiring callers to add a trailing separator would be fragile, and the right separator differs by platform.

The test's folder should no longer end in "/", so it checks that the file name is joined on correctly. After the first three ticks it should click ToolStripButton2 to start again, stop the timer, and raise one more tick. It should then pin that the seq*.jpg files are still the first run's set, with the new image overwriting seq0 rather than adding seq3.